The progress bar cell only works with plain int values. If the grid is bound to a data table, a database null in the column or a value of another numeric type, such as long, causes an invalid cast while the cell paints. Database nulls should paint as an empty bar, and any numeric value should paint by its value, so the column can be bound to ordinary tables.

Right now Paint treats a null value as 0, and every other value goes through a direct unbox with (int)value. A bound DataTable gives the cell DBNull.Value for an empty field, and for a long column it gives a boxed long. Both make that unbox throw an InvalidCastException. ValueType is already typeof(int), but that setting does not coerce the values that come through data binding. I plan to check for DBNull.Value next to the null check and send everything else through Convert.ToInt32. Convert handles long, short, decimal, double and numeric strings without a separate branch for each type. Values that cannot be converted, or are out of range, will still throw. That seems acceptable to me. The constructor comment also has to be corrected, because it says Paint unboxes the value directly.

The test should bind a table with a long column holding one DBNull row and one row with 50. At 88 pixels wide, the first row should show no LimeGreen pixels, and the second should show exactly the bar width that 50 gives. That width should match what an int 50 produces.